Under Mono, a printed ranks listing loses lines. Text laid out in hundredths of an inch ends up drawn in points, so part of each page falls outside the paper. Every line of a long listing should reach the printed pages, and print preview should stay as it is.

PrintDocument1_PrintPage works out linesPerPage from ev.MarginBounds.Height divided by printFont.GetHeight(ev.Graphics). It then draws each line at positions measured in hundredths of an inch. On a real printer under Mono, the Graphics draws in points (1/72 in) whatever PageUnit is set. Each unit therefore comes out larger than intended, so lines near the bottom of the page fall off and are never written. Changing PageUnit does not help, since Mono ignores it here. Instead I set ev.Graphics.Transform to a 0.72 scale before anything is measured or drawn, so the layout in hundredths of an inch fits the page. I apply it only when Type.GetType("Mono.Runtime") is present and PrintController.IsPreview is false. .NET and the preview already render correctly and must not be shrunk. Setting the transform before the linesPerPage computation keeps the count consistent, and GetHeight still returns the same value.

A test should print a 70-line listing through Button3 to a PostScript file. It should check that NOM1 through NOM70 all appear, and fall back to the "No printers" message when no printer is installed.